Several AssetViewer forms, including frmDelete, frmAbout, frmTemplateSaveAs and frmTemplateSelection, each carry their own copy of the same routine for reading a form's localized texts out of the literals XML. Only the section name differs between copies. I want a single shared reader so that any fix or change to literal loading is made once and applies to every form in the same way.

Today each form has a private loadLiterals(string) that wraps the literals string in a StringReader and an XmlTextReader, with XmlResolver set to null. It scans for the first element whose name matches the form, for example "frmDelete". It then passes every element inside it to the form's processNode(XmlTextReader) and returns at the matching end element. The copies are identical apart from that name, so they can drift apart. I'll move the loop into a static helper on Global. It takes the literals string, the section name and an Action<XmlTextReader>, and each form passes its own processNode as a method group. I prefer this to a shared base form because the forms already differ in their base classes and constructors, and a delegate keeps processNode private to each form.

Behaviour should stay exactly as it is. Only the first matching section is read. Elements in other sections are ignored. If the section is absent, nothing is called. XmlResolver stays null. Once the forms no longer use System.IO, their using directive for it can go, and Global will need System, System.IO and System.Xml. A test should check that the callback sees only the elements of the named section, including nested ones, and stops at its end tag.